The mission generator code carries needlessly long, fully namespace-qualified type names (for the mission datum's spawn type and the spawn-type value) that make it harder to read. It should be tidied to the short names, with mission generation behaving exactly as before.

In `BaseGenerator`, the `_missionDatum` field is declared as `AnvilMG.Models.Spawn`. The call that picks the datum passes `AnvilMG.Sources.SpawnType.Any` to `DataManager.Instance.GetRandomSpawn`. Other types in the class, such as `Mission` and `Script`, are already written unqualified, so the long forms are just inconsistent noise. I am doing the same sweep in the other files: redundant `AnvilMG.Sources` prefixes, a pointless `AsEnumerable`, `ToArray` and `ToString`, and throwaway locals. None of these are meant to change behaviour.

Shortening the names only compiles if the file already imports `AnvilMG.Models` and `AnvilMG.Sources`. I still need to check the using directives at the top and add them if missing. I also need to check that no other `Spawn` or `SpawnType` in `AnvilMG.Generators` or another imported namespace makes the short names ambiguous or resolve to a different type. The datum must still be picked before `PlaceUnits`. A test should confirm the project builds and that generation still takes a random spawn of any type as the datum.